The VWD configuration should work with a capabilities document whose root is the shared LC base capabilities type, with only the device capabilities being of the VWD type. Today the VWD code assumes a VWD-specific device capability everywhere. Scan and monitor spectra still need to copy into the configuration when scanning is enabled.

At present, the block that builds the configuration, which runs only when VWD scanning is enabled, loops over this.Root.DeviceCapability.Spectra and this.Root.DeviceCapability.SpectraMonitor. Each capability spectrum becomes a ConfigSpectrumProperties through CopyFromDeviceCapabilities. That only compiles while Root.DeviceCapability is statically the VWD type. The capabilities are now deserialized as an LCCapabilitiesBaseType root, with VwdDeviceCapabilityType registered as an extra known type. So the property on the root is probably declared as the base type, and Spectra and SpectraMonitor are no longer visible through it.

I will cast this.Root.DeviceCapability to VwdDeviceCapabilityType at both loops. Adding a shared accessor in this file would also work, but it is more change than two expressions need. The new IVwdConfiguration interface re-declares DeviceCapability as the VWD type. It can cover callers outside this file. Whether Root can expose that interface here still needs a look.

The cast fails at runtime if a document carries a non-VWD device capability. It is also worth checking that other files no longer reach VWD members through the base-typed property.

A test should deserialize a VWD capabilities document with the new serializer, enable scanning, and check that both spectra lists are filled.